The service grants the board.ice reward only for finished runs that were not bailed, while the in-game gear unlock appears to care only about banked score. A run that banks enough should earn the reward whether or not it finished, so server and client agree.

Right now `RewardRule.Earned` needs `r.Finished` and `!r.Bailed` in addition to the banked-score threshold and course match. The threshold for "rule.bank-10000" is also a hard-coded 10000. The menu-side unlock probably checks only `GearUnlocks.BankTarget`, so a player who banks enough and then bails sees the gear unlock locally and never gets the grant. I could instead make the client require finishing. But the banked score is what the reward describes. So I'm dropping the finished and bailed conditions from `Earned` and pointing `MinBankedScore` at `GearUnlocks.BankTarget`, so the two numbers can't drift apart. I'll reword the rule's summary to match.

Only the reward condition changes. Whether a run appears on the board is a separate question, and I don't mean to touch it. The test should pin both sides. It submits an unfinished first run for ann and expects it accepted with exactly one grant. Her later finished run should get no second grant, since the reward is once per player and rule version. Resubmitting that same unfinished receipt should still come back Duplicate. The board order should stay bob, ann, cy, so the unfinished run earns but does not place.